The dbAccessInfo dialog test leaves its dlgAccessInfo form undisposed after clicking Aceptar. Closed dialogs then linger until the finalizer runs, which happens too late in test teardown. That makes cleanup unreliable. The test should release the dialog as soon as it is done with it.

The test builds a dlgAccessInfo, fills its private TextBox fields by reflection, and invokes btnAceptar_Click. It asserts DialogResult.OK and then moves on to load the saved record into a fresh cDBAccessInfo with back.load("OTRA", cnn). The form is never disposed, so its handles and anything it holds stay alive until a finalizer gets to them. That finalizer probably runs after teardown has already started disconnecting and dropping the database. The other test helpers are moving the same way: a watchdog now disposes the forms it has seen, and fixture Dispose forces a collection and waits for finalizers before it disconnects.

I call dlg.Dispose() right after the DialogResult assertion. I place it there rather than relying only on the fixture's GC pass because it frees the dialog on the spot and keeps the test self-contained. Disposing only after checking DialogResult keeps that assertion meaningful. The load check that follows still has to pass once the dialog is gone, and that is what the test should pin down: saving through the dialog must not depend on the form staying alive.